The instruction-building code in the instrumentation service repeats a redundant `(int)0` cast every time it emits a load of argument 0 before reading a field and passing it to the local-recording call. The literal is already an int, so the cast only adds noise and makes these nearly identical emission blocks harder to scan and compare. It may also draw redundant-cast warnings. I want these spots cleaned up so the intent reads plainly. The emitted instructions, and therefore the instrumented methods' runtime behaviour, must stay exactly as they are today.

In the branches that capture fields as locals (value-type fields that get boxed, the `isItTheThisVariable` case that records under "solleto_reflected_variables", and the plain reference-type case), the code builds a short sequence of `CodeInstruction`s. It loads a name string, loads argument 0 with `OpCodes.Ldarg`, reads the field with `Ldfld`, optionally boxes it with `Box`, and then calls `AddLocalFunc`. Every one of these `Ldarg` instructions is built with `(int)0` as its operand. The cast does nothing because `0` is already an `int` literal. It is left over from how the code was written and now appears in several copies of the same pattern.

The fix is to drop the cast and pass `0` directly. The operand parameter of `CodeInstruction` is an object, so the value is boxed as an `Int32` whether or not the cast is there. The opcode and operand that reach the emitter are identical. That matters because whatever turns the operand into IL probably chooses its encoding from the operand's runtime type. I have to be careful not to "tidy" the operand into a `short`, `byte` or `ushort`, because that could change how `Ldarg` is encoded. A plain `0` keeps the type exactly as it is.

The code also suggests a more aggressive alternative: replacing `Ldarg` with operand 0 by the dedicated `Ldarg_0` opcode. That would be shorter IL. But it changes the instruction stream that any later transpiler pass, instruction matcher or test sees. It is a behaviour change disguised as cleanup, so I leave the opcode alone. I also avoid merging the near-duplicate branches into a helper here. That is a separate refactor with its own risks around the boxing and `isItTheThisVariable` distinctions, and this task is only about readability.

No other files are part of the same cleanup; any later one probably needs the same check: only the redundant cast goes, and no operand type or opcode changes. For verification, a test should instrument a method that has a value-type field, a reference-type field and the `this`-reference case. It should then assert that the generated sequence still contains `Ldarg` with an `Int32` operand equal to 0, followed by `Ldfld` of the expected field and, for value types, `Box`. Ideally it compares the full instruction list against what the current code produces.